The dashboard's draw-state subscription goes through library-manager methods whose names, a and A, say nothing, so it is hard to tell which call subscribes and which unsubscribes. The draw-state handler should be attached and detached through clearly named members, so that setup and teardown code can be read and checked.

Today the dashboard subscribes to the library manager with A(OnDrawStateChanged), A(GetLayoutState) and A(SetLayoutState). On teardown it calls a with the same three delegates, guarded by a null check on libraryManager. The only thing telling subscribe apart from unsubscribe is the letter case. Each call is also picked by overload on delegate type, so the reader has to work out which event each one touches. I am giving the draw-state pair descriptive names: AddDrawStateChangedHandler and RemoveDrawStateChangedHandler. The layout-state calls stay as they are for now, to keep this step small.

The renamed methods live on the library manager's type, so that type has to change too. Any other callers of the draw-state overloads of a and A probably need updating, and that still needs a look. The behaviour must stay the same. A test should check that the handler fires after setup and no longer fires after teardown.